In the Load S1 File dialog, typing a path and pressing OK while no machine is emulating behaves differently from Browse. Browse tells the user there is no memory space to load into, but OK goes ahead and tries to read the file. OK should refuse with the same kind of message, so both routes agree and nothing is loaded into a machine that does not exist.

Today the OK handler works out the offset with atox and then checks only File.Exists(strFileToLoad) before opening a StreamReader and parsing records. It never asks whether there is a CPU. The test comment says Browse already refuses when there is no machine, so only the typed-path route skips that guard. I'll add a check at the top of that branch. If Program._cpu is null or not Running, it shows "The emulator must be emulating otherwise there is no memory space to load." and goes no further. The existing file-exists branch becomes the else-if. Testing for null before Running matters because the no-machine case is exactly null.

The test sets Program._cpu to null and puts it back in a finally block. It writes a small S1 temp file, so the file-exists path would otherwise be taken. It types the path into textBoxFileToLoad and clicks buttonOK. A timer closes any new forms that appear, and the test asserts exactly one appeared. That shows the refusal message is shown once, and nothing else pops up.